Host parsing treats a short second-to-last label before a two-letter country code as part of the TLD. So "mail.gmx.de" yields TLD "gmx.de" and domain "mail", which is wrong. Only real second levels like "co.uk" or "com.au" should be joined, so that domains are identified correctly.

Today ParsedWebUsage decides how many labels form the TLD with a length test. If there are more than two labels, the last is two characters, and the second-to-last is at most three characters, the last two labels count as the TLD. That handles "example.co.uk", but any short registrable name under a country code gets swallowed the same way. "gmx.de", "ing.nl" and "abc.io" all end up as the TLD, and the subdomain is taken as the domain. Length is just a poor proxy for "this is a second-level registry label".

I'm replacing the length check with a small fixed set of common second-level labels: co, com, net, org, gov, edu, ac, or, ne. Pulling in a full public suffix list is overkill here. Hosts under unusual second levels will still be misread, which I accept. New test cases should cover co.uk, com.au, gmx.de, ing.nl and abc.io so both directions stay fixed.